There is no automated coverage today for erasing a cabinet from the DB Manager palette when the cabinet lives on a page whose drawing is not open. That is the case where the erase has to edit the DWG file on disk and the work database directly, and it can regress without anyone noticing. I want a test that drives the real palette context menu on such a cabinet. It should confirm that the cabinet and board rows are gone, the page stays closed, and the saved drawing has lost the cabinet and inner-board blocks and the cabinet block definition while keeping its circuit symbols.

The existing tests open the DB Manager through the session, inspect `Palette`, and close it again with "CloseDBManager". None of them exercises a context-menu action, and none checks what happens to a drawing file on disk. Erasing a cabinet from the palette is the interesting case because the page may be closed. In that case the command probably has to open the DWG side-database, remove the cabinet and board block references, purge the cabinet block definition, and delete the matching `DWG_Cabinet` and `DWG_Board` rows for that page id. All of that should happen without opening the document in the editor.

To drive the menu realistically I want a small helper. It selects the node, pulls the named `ToolStripMenuItem` field off `UserCtrlDBManager` by reflection, and shows its owning `ContextMenuStrip` at the node's bounds, so that any opening handlers that read the selected node run. Then it performs the click and closes the strip. Reflection is acceptable here because the menu items are private fields, and I'd rather not widen the control's surface just for tests. Passing the field name as a string keeps the helper usable for other menu entries later.

The test builds a saved project with `SavedProject` and takes page 0 and its id. It switches the palette to cabinet grouping by checking the `radioCabinet` radio button, fetches the cabinet tree via `GetTreeView`, and finds the single cabinet under the project node. It expands the root first so the node has real bounds. After the click, an empty `session.Run("")` lets any queued host work finish. I'll need to confirm that this actually flushes the erase, because the erase may be deferred.

For assertions, both DB tables must have no rows for the page id. `ProjectSupport.DocumentOf(page)` must stay null, which proves the erase didn't simply open the page. Then I read the DWG file side-loaded with `FileShare.Read` and check three things. No model-space block reference carries "CabinetShape" or "InnerBoard" xdata. At least one reference still carries "CircuitSymbol" xdata, so the erase isn't a blanket wipe. The block table no longer has "__CABI_CAB__". The palette is closed at the end to leave the session clean for the next test.